The logic that turns a PAC answer into one proxy address (skip DIRECT entries, drop the PROXY keyword, keep the first remaining entry) is copied in two places. Both should share one definition so their behaviour cannot drift apart.

Both call sites split the PAC answer on ';' and trim each entry. Each takes the first non-empty entry that is not DIRECT (compared case-insensitively), or "" if there is none. It then keeps only the text after the last space, so "PROXY 172.16.128.10:8080" becomes the bare address. The code is identical in both places, but one site wraps it in a Length > 0 check and the other sits behind string.IsNullOrEmpty. I want a single private static helper, with a summary that gives the "DIRECT;PROXY" example, and both sites should call it.

The length guard around GetProxyForUrlUsingPac's result can go. An empty answer splits into one empty entry, FirstOrDefault returns null, the fallback gives "", and taking the substring from index 0 leaves "". A null answer would throw either way, so behaviour is unchanged. The second site still needs its IsNullOrEmpty check, because it also controls the storing and testing that follow. Tests should check that "DIRECT;PROXY 10.0.0.1:8080" gives "10.0.0.1:8080", "a:8080;b:8080" gives "a:8080", "direct" gives "", and "" gives "".